The direct-link protocol has no end-to-end coverage in the connectivity tests. Nothing checks that a peer sending newline-separated name=value lines ended by a form feed turns into a record that reaches a flow. Nothing checks that the connection's subscriberecord parameter decides which records it sends out, reporting unsubscribed ones as not supported and subscribed ones as sent successfully. I want a socket-level test that covers both directions, so that regressions in the direct-link framing or the subscription filtering show up in the suite rather than in the field.

The test file already has a SocketPeer helper that can send raw text, read single bytes and frames, and receive ASTM messages with ACKs. It also has a ConnectivityRig that starts the service from an XML configuration and routes flows into CaptureStep sinks. Those pieces cover ASTM-style exchanges. For direct link the peer only needs to read raw bytes until a terminator, and no helper does that yet. I'll add a small ReadUntil(byte) to SocketPeer. It gathers characters until it reads the given end byte, and it asserts on -1 so a closed socket fails the test instead of looping forever.

The test configures one directlink connection, sender id DL1, as a socket server on a free port, with subscriberecord set to 'result'. It wires an "order" flow and a "recordstatusnotification" flow to capture steps. For the inbound direction the peer sends "recordtype=order", "sampleid=S1" and "test=GLU", each ending in a newline, then a form feed. The test expects a record whose sampleid text is S1.

For the outbound direction I first wait until getConnectionBySenderID("DL1").isConnected() so the send doesn't race the accept. Then I issue SendObjectToConnection with an "order" record. Since only 'result' is subscribed, the status notification should carry RecordStatus.NOT_SUPPORTED. A "result" record should go out on the wire. I read it up to byte 12, the form feed, and check that it starts with "recordType=result\n" and contains sampleid="S1". The status should be SEND_SUCCESSFUL.

The outbound form differs from the inbound one. It uses a camel-case recordType and a quoted value, while inbound uses recordtype and a bare value. That reflects what the writer probably emits, so I pin exactly those strings. The order matters too. The NOT_SUPPORTED status is taken before the result is sent, which shows the filtered record never reached the socket ahead of the result. To build records compactly I'll add a Fields helper that creates a Record, sets an empty field dictionary and fills ValueString entries from name/value pairs. No production code needs to change for this.